Sharing a new high score on Android sends the intent as text/plain, so receiving apps treat it as text and ignore or mishandle the attached polaroid screenshot. The share should go out typed as a PNG image, so apps offer to share the picture itself.

In ShareController the intent gets the stream extra, EXTRA_TEXT and EXTRA_SUBJECT, and then a second setType call. The comment there says this second call replaces image/png, which means the type set earlier was image/png. The second call sets "text/plain", and that overrides it, so the intent leaves typed as text even though it carries a PNG stream. Apps pick their share handling from the type, so the screenshot is probably dropped or treated as an unknown attachment. The simplest fix is to make that final setType use "image/png" too, and to rewrite the comment to say why. Deleting the second call would also leave image/png in place. But keeping an explicit final type right before startActivity makes the intent's type clear at the point where it is sent, and it cannot be overridden by accident if the extras get reordered.

The test harness in Host reads the share intent from recorded AndroidJavaObject calls. It needs to report the last setType on that intent, so SharedLine should append "as <type>". The high-score test should then assert the shared line ends with "as image/png". That check pins down the actual type Android receives, not only the subject and file.